The gear report's checks for profile and helix lead data say data is available even when the measured data list is empty. A feature that was flagged as measured but has no points can then reach report display. Availability should mean at least one measured point exists.

IsProfileDataAvailable and IsHelixLeadDataAvailable each check the measured flag on GearMainWindow.mesCylGear, then a non-null featProfile or featHelix, then non-null MeasuredData. The last check is MeasuredData.Count >= 0, and a count is never negative, so that test is always true. An empty list therefore counts as available. Probably the report code that DisplayGearReport reaches then tries to plot or evaluate a profile or helix with no points.

The fix is to change that comparison to Count > 0 in both methods. The null checks and the measured flags stay as they are. I could guard the empty case further down in the report code, but these predicates exist to answer "is there data", so fixing them here covers every caller. The callers still need a look, to confirm they show a sensible "no data" state when false comes back. A test should cover each method with a null list, an empty list and a one-item list, expecting false, false and true.